The project has stopped using the IFSCL.Core and UIExtension namespaces, and the UI content helper method was renamed. This window-setup code still imports the old namespaces and calls the old helper name, so it will not compile. It needs to build again and keep working as before.

Right now this file imports IFSCL.Core and UIExtension. When the window is placed under the Pupitre window container, it calls content.ApplyComponents(maskContent). Those namespaces are being dropped across the codebase, and the content helper is now called Initialiser. So the leftover usings and the old call break the build. Other files are getting the same sweep: stale usings go, and MSG calls move to new names like GetWord, GetSentence and AffMultiple.

I'll delete the two usings and switch the call to content.Initialiser(maskContent), keeping the same maskContent argument and its place right before dragP.SetDragZone. I'm not adding a compatibility alias, because the old names are going away everywhere. I still need to check that nothing else in this file depended on those namespaces. I also need to confirm that Initialiser does the same masking setup ApplyComponents did. The test is simple: the project compiles, and an opened window still masks its content and can be dragged inside its parent.